There are three problems in the commissioning tool. It can fail on startup when the saved COM port index is larger than the number of serial ports now present, for example after a USB adapter is unplugged. Two of the SigFox send dialogs, the ATSB and ATSF ones, stay open after disconnecting. Console output can also stall the reading thread. Startup should tolerate a missing port, every SigFox dialog should close on disconnect, and logging should not block.

At startup the form fills cbCOM from _strSerialPortArray and then assigns the persisted index `com` straight to SelectedIndex. If fewer ports exist now than when the setting was saved, that assignment is out of range and throws. I'll clamp it so that an index at or past Items.Count selects the last item. One edge I still need to look at is an empty port list. Count - 1 is then -1, which clears the selection instead of throwing, so later code that reads cbCOM.SelectedItem needs checking for the null case.

In the disconnect path only _sendPayloadToSigFoxForm is closed. The _sendATSBToSigFoxForm and _sendATSFToSigFoxForm dialogs survive and can send over a closed port, so I close them the same way, guarded by a null check.

SetRichTextBoxText currently marshals with Invoke, which makes the console thread wait on the UI thread. I'll switch it to BeginInvoke so logging is fire-and-forget, and update the doc comment to match. The existing try/catch stays. Line order should be preserved because BeginInvoke queues messages in order.

Tests should cover three things: a saved index beyond the port count no longer throws, disconnecting closes all three dialogs, and heavy logging doesn't block the reader.